The window base class offers many show and hide transitions: slides from every screen edge, a plain fade-in, and matching slide-outs. The game probably uses only a few of them: scale in, slide down in, slide down out, scale out and fade out. Every unused branch is code to read and keep working. The class should offer only the transitions the game actually relies on, and those must look exactly as they do today. The same pruning applies to other unused features, such as the unused language setting.

The fade-in switch now handles UpIn, DownIn, LeftIn, RightIn and AlphaIn alongside the scale case. All the slides go through a small SlideFrom helper, which stores the current xy, moves the window to a start position and tweens back over fadeInDuration. The fade-out switch likewise carries UpOut, LeftOut and RightOut next to ScaleOut, DownOut and AlphaOut. As far as I can tell only DownIn, DownOut, the scale cases and AlphaOut are used, so I am dropping the rest.

Once DownIn is the only slide, the SlideFrom helper makes little sense, because its "zero means keep the current coordinate" rule comes down to keeping the current x. I am putting its body inline in the DownIn case. It saves xy, sets the window to (x, -height) and tweens to the saved position with fadeInDuration. That is the same motion it had through the helper. DownOut still moves to (x, GRoot.inst.height), and the ease, the OnComplete(OnShown) hookup and the null-tweener fallback stay unchanged. Since the to-variable now lives inside a case, I need to check that it does not clash with any other local in the method.

The enum members probably have to go too, and I still need to search every window subclass, prefab or config for the removed values. Any leftover value would make the switch produce no tweener and take the fallback path, which changes how that window appears. In the same spirit, LangueModel loses its unused locale property and the PlayerPrefs read in Init. A test should check that DownIn starts at (x, -height) and ends at the original position, and that DownOut ends at (x, GRoot.inst.height). It should also check that AlphaOut still fades to zero and that the scale-in starts from 0.8.